The element-type enum in the Office2K3 namespace is being renamed from DALBENORElementTypes to COCElementTypes. Every UI step that assigns m_ElementType, including the Excel list step, must use the new name so the solution compiles and each step still reports the correct element type.

In this Excel list step, both Initialize overloads assign m_ElementType = DALBENORElementTypes.List after the base call. The field m_ElementType is declared in the common base step as Prirevia.DALBENOR.Office2K3.COCElementTypes, so the old enum name no longer matches the field's type. The fix is to point both assignments at COCElementTypes.List. I keep their position after the base initialisation, as the existing comment asks, so that whatever the base assigned is overridden by the List type.

Mapping the old name back through an alias or a second enum would leave two names for one concept, so I rename every reference instead. The PowerPoint image and list steps and Word's CheckValidElementName need the same change. Other usages across the project probably also need a search. There is no behavioural change to test beyond a clean build. A check that the list step still ends up with the List element type after either Initialize overload would confirm the assignments.